The score window after a finished level shows this level's score and the best score, but not how the score ranks. The menu already downloads and saves a table of scores per level and difficulty. The window should show the share of that table the player's score reaches, as a percentage.

Right now the score window records the score with LevelScoreManager and fills BestScoreLabel from the recorded best. Nothing reads the saved percent table, so the ranking never shows. I'll add a PercentLabel to ShowScoreItems, and LevelScene wires it from the "Percent" part of ScoreUI like the other labels. For the value, I load AllPercentInfos from file and ask for the entry for this level and the difficulty cast to int. I read the locally saved table and don't query the score server here, because the menu's download already stores it. If there is no entry for this level and difficulty, I leave the label alone.

The rank is the count of table scores that the score is at least equal to, times 100, integer-divided by the table's length, with a "%" appended. Because the comparison is ≥, a score equal to a table entry counts as reaching it. A menu test should save a table of 1000, 1200, 2000, 3000 and 4000 for level 1 Easy, finish with 1500, and expect "40%".